The constructors that copy native PlusVR audio structures into managed lists use meaningless pointer names like p1, p2, p3 and hog3, plus redundant aliases. This makes the byte-offset pointer walks hard to follow. They should read clearly, with no change in behaviour.

Today the title-audio constructor casts plusVrTitleAudioInfo to a byte pointer, keeps a second alias p2 of the same struct pointer, and walks p3 from byte offset 9, adding one PlusVrAudioInfo per entry until numberOfAvStream is reached. The disc-info constructor does the same from offset 3 with p1, bounded by bytePtr[2], and copies p1 into a throwaway hog3 before each Add. Neither alias does anything, and the numbered names hide what each pointer walks over.

I rename the walking pointers to nativeAudio and nativeTitle. I read the count straight from plusVrTitleAudioInfo and pass the pointer straight to the constructor. I keep the raw offset casts and their comments rather than move to field access, because the comments say the entries start mid-structure, so the offsets have to stay exact. Offsets, loop bounds and list capacities stay as they are. A test should check that the entry counts and contents are the same for a buffer with several entries, and for one with zero.